The form controls that edit a model can be bound to one model and then to another, but rebinding misbehaves. After a second bind, clicking the VETA link opens more than one dialog. Edits made elsewhere to the model shown before still overwrite the controls. Loading the new model's values can write stale or partial data back into it. Every further bind makes this worse. Binding a different model should simply show that model. One edit should reach it once, and the previous model should no longer touch the control. The same fault appears in every control built this way.

Today BindExact returns early only when the same instance is bound again. For any other model it sets Model and then attaches a full set of handlers. These are the linkLabelEx.Click handler that builds the VETA dialog, ValueChanged and CheckedChanged on the date and time pickers and their checkboxes, TextChanged and KeyUp on every text box, CheckedChanged on the nullable text boxes' checkboxes, and finally a PropertyChanged lambda on the model. Nothing is ever detached. The comment at the top claims the early return prevents double subscription, but that only covers rebinding the same instance. Binding A and then B leaves two of everything on the controls and leaves A's PropertyChanged listener alive.

The handlers themselves do not capture the model. They call methods such as TextBoxVer_nclpChanged or read Model directly, so they always act on whatever Model currently is. That makes the extra copies redundant rather than wrong, and it lets me keep a single set. I attach them only when Model is still null, which means the first bind, and I skip the attachments on every later bind. The PropertyChanged listener is the exception because it hangs on the model, not on a control. I keep it in a field, modelChanged, remove it from the old Model before switching, and subscribe it to the new one. Storing every control delegate in its own field so that each could be removed would also work, but it is a lot of extra state for handlers that never need to change.

The second problem is the load itself. On the first bind the control handlers are attached after each value is assigned, so nothing fires. On a later bind the handlers already exist, so assigning Text, Value or Checked fires them mid-load. A checkbox handler can then copy a picker's leftover value from the previous model into the new one, or clear a field. A text handler writes into Model while the other fields are still half loaded. I add a loading flag that is set before Model is replaced and cleared just before the model listener is attached. The TextChanged and ValueChanged wrappers skip their work while it is set, and the CheckedChanged handlers return early. KeyUp needs no guard, because no keys are pressed during a bind.

Edge cases: the very first bind has no old model to unsubscribe from, so the removal is conditional on Model being non-null. The model listener is attached only after loading is cleared, so notifications that arrive after the load still update the controls. The guarded handlers also still run for real edits afterwards. Model.VETA.ListChanged is still subscribed on every bind and probably deserves its own look, since it belongs to each model's list.

The same binding shape recurs in the sibling controls, including the ones for _ciselnikOddeleniType, _ciselnikMKN10_5Type and _nclpexkvType, and they need the identical treatment. Where Model is typed such that PropertyChanged is not directly reachable, the removal goes through an INotifyPropertyChanged cast. A few comments that describe "fresh handlers per model" become wrong and should be reworded.

A test should bind model A and then model B and pin down several things. Clicking the link opens exactly one dialog. Changing a property on A no longer alters the controls, while changing it on B does. B's values are unchanged by the act of binding, for example a null dat_gen stays null even though A had a date. Typing into a text box after the rebind writes to B once and leaves A alone. Binding B a second time should still be a no-op.